The bank validation reports a duplicate name as an exception-information failure and missing required fields as a generic validation failure. Callers therefore can't tell a name conflict from a server problem, and the result codes don't line up with their meaning. Duplicate names should come back as "unavailable" and missing or invalid input as "bad request", matching the other validation classes.

For both create and update, the bank validator first runs ValidatePropertyAsync. It then asks _unitOfWork.Banks.IsExistAsync whether the name is already taken, passing the id as well on update so a record is not compared with itself. When the name is taken it sets Response.Fail(ResponseState.ExceptionInformation, Messages.BankExists). In ValidatePropertyAsync, a missing Name fails with ResponseState.ValidationFailed. The failure is real, but ExceptionInformation suggests something went wrong internally, and ValidationFailed is probably a state we are moving away from. I am retagging the conflict as ResponseState.Unavailable and the property failure as ResponseState.BadRequest. The messages, conditions and return values stay exactly as they are.

I am not adding a new state just for banks. The expenses, company profiles, currencies and account transfers validators get the same mapping, and consistency across them matters more than fine-grained codes. Anything that maps ResponseState to HTTP status or UI handling, and any client that checks for ExceptionInformation or ValidationFailed, probably needs a look. Tests should show that a duplicate name returns Unavailable with BankExists on both create and update, that an empty Name returns BadRequest with the validator's errors, and that a unique, valid model still passes.